The AX detection and reading code repeats the same magic numbers in several places: a 15-second command timeout and SQL error 1222 for lock timeouts. The sysadmin account limit of 3 is also repeated as a default. These values should each be defined once and shared, so they cannot drift apart when one copy is changed.

In AxDatabaseDetector the detection query passes a literal timeoutSeconds of 15. The catch block keeps the earlier recognition when Db.ErrorNumber returns null, 1205 or 1222. The same 15 appears in AxReader and DatabaseDiscovery, and 1222 again in AxReader's switch that picks LockTimeoutText. If someone raises the timeout in one place, detection and reading disagree. I'll use named members on AxSql, CommandTimeoutSeconds and LockTimeoutError, because AxSql is already the shared helper that AxReader uses for InDatabase. A literal default of 3 for maxSysadminAccounts appears in both PrivilegeCollector and CollectorSettings, so that becomes a SecurityConstants value.

LockTimeoutError must be a const, not a static readonly, because it sits in an `is ... or` pattern and a switch arm, and both need a constant. I'll leave 1205 as a literal here, since it isn't repeated in these spots. Behaviour must not change. A test can check that the constants still equal 15 and 1222, and that a 1222 error with an earlier detection still keeps that detection until RefreshWithoutReadAccess.